The managed wrapper for the console input field's caret-blink coroutine is incomplete. Its field and method info handles are declared, but nothing ever fills them in, and there is no way to wrap a native instance of the coroutine object. As a result, calling Dispose, MoveNext, Reset or Current on the caret blink enumerator does not reach the real native state machine, and code cannot take a native pointer and treat it as this type. I want the caret blink coroutine wrapper to be usable from managed code, like the other coroutine wrappers on the input field.

The nested class _CaretBlink_d__85 inside ConsoleInputField declares static readonly handles for its fields and methods. The fields are <>1__state, <>2__current and <>4__this. The methods are the constructor taking an Int32, System.IDisposable.Dispose, MoveNext, the generic and non-generic IEnumerator get_Current, and Reset. The wrapper methods below, such as System_IDisposable_Dispose, are written to invoke through those handles. Nothing assigns them, though, so they stay zero. The class also has no pointer constructor, which means a native instance cannot be wrapped.

The fix follows the pattern the sibling _MouseDragOutsideRect_d__102 uses. A static constructor resolves the nested native class with IL2CPP.GetIl2CppNestedType, passing ConsoleInputField's class pointer and the name "<CaretBlink>d__85". It stores the result in Il2CppClassPointerStore, then looks up each field by name with GetIl2CppField. Each method is looked up by name, return type and parameter types with GetIl2CppMethod. For the explicit interface members, the lookup names must be the fully qualified explicit names, for example "System.Collections.Generic.IEnumerator<System.Object>.get_Current", or the lookups fail.

Another option would be GetIl2CppMethodByToken, which ConsoleSetting uses for its older entries. I avoid it here because token values tie the code to a specific build and are not known for this nested type. Name-based lookup is what the newly added SaveSetting entry and the other new wrappers already use. I also add a public constructor taking nint that just forwards to base. That constructor is what the interop layer calls when it turns a native pointer into this managed type.

For edge cases, the nested type lookup depends on ConsoleInputField's static initializer having already set its own class pointer. Reading Il2CppClassPointerStore<ConsoleInputField>.NativeClassPtr from inside the nested static constructor should trigger that initialization first, but it is worth checking. If any name is wrong, the handle resolves to zero and the failure shows up only when the method is called. A test should wrap a live caret blink coroutine and check three things: every field and method handle is non-zero; MoveNext returns a boolean without raising an exception; and Current returns the native current object. It should also confirm that wrapping an existing pointer keeps that same pointer.